The OneCard service classes report success for single and batch add and update operations using the old status code names for "added" and "updated". Those names no longer match the naming the status code set is moving to, so the services are inconsistent with the rest of the project and may stop building. Every add, update, batch add and batch update path in these services should report the success code under the new naming. The matching status message should still be resolved, so callers keep getting a correct code and a readable message.

Each service method here follows the same pattern. It opens the business database, builds a manager such as PosParaSetManager, calls AddEntity or UpdateEntity (once, or in a loop inside a transaction for the batch variants), and then sets statusCode from StatusCode.OKAdded or StatusCode.OKUpdated via ToString(). It passes that string to GetStateMessage to get statusMessage. The status code naming is probably moving to the shorter OKAdd and OKUpdate forms. If the old members are gone, every reference here is a compile error. If both still exist, the services report codes that differ from the rest of the system.

I will do a straight rename at each call site and not add a local alias or mapping. The mapping would keep the stale names alive in this layer, and the code already reads the code by enum value everywhere, so a direct substitution keeps the pattern unchanged. The same edit is needed in the sibling services: tcinfopush, ticketkindShopStock, OptionInfo and tCarBanciRecord. That covers both their single and batch paths, and the stock service also has an extra batch path where the code is set after CommitTransaction. I still need to search the whole project for any remaining OKAdded or OKUpdated uses, including client code that compares the returned string.

One real concern is that the status code string itself changes from "OKAdded" to "OKAdd" and from "OKUpdated" to "OKUpdate". GetStateMessage probably looks up messages by that key, so I need to check that the message resources have entries for the new names. Otherwise statusMessage could come back empty. A test should call single add, single update, batch add and batch update on at least one service. It should assert the returned status code equals the new name and that the message is non-empty and matches the expected text.